The FirmwareUpdate method that builds the datagram list for a handheld's firmware, font, BLY or message update is called doitjimmy. The name says nothing about what the method does, so anyone reading the calling update state or the class comments has to open the body to understand it. Please give it a name that describes its job: building the update datagrams for one pending version type. The behaviour must stay exactly as it is. The doc comments that refer to the method should be brought in line with the new name.

Today doitjimmy takes an EldaTor.Device and a firmwareVersionTypes value and returns a LinkedList<byte[]> of packets. The static was_soll_ich_updaten field and the WasSollIchUpdatenEnum decide which part gets built. The update state calls the method in a loop over device.firmwareVersionsPending. It drops entries whose result is empty and stops at the first version type that yields blocks. The method's logic is fine. The problem is its name, which hides its purpose. Several summaries in the class also name the method directly: the class summary, the enum summary, the static field's summary, and the one on showFirmwareUpdatedFinishedMessagebox.

I'm choosing buildUpdateDatagrams because the class summary already talks about building "the datagram list". The new name therefore matches the wording the code already uses. I'm not renaming other odd German or oddly spelled identifiers such as was_soll_ich_updaten or WasSollIchUpdatenEnum. Their meaning still needs a closer look, and keeping this change to one clear rename keeps the risk low. The signature, parameters and return type all stay the same, so the only breakage is at call sites.

Besides the definition, I need to update the call in the state loop that wraps the result in a List<byte[]>. I'll also search the whole project for any other callers or reflection-style references to the old name. In the same sweep I'll fix a local variable, fileasdtring, which is a misspelling, and rename it to fileAsString. No test should change its result: the existing update-flow tests should produce the same packet lists for each version type once they call the new name. That includes the empty result for "nothing" that the loop relies on.